Pressing the Print button on the print-parameters form can crash when the parameter table is incomplete or the copy-count value is blank or not a whole number. Only an empty table gets the "Incorrect Parameters" message today. Any table that is too short to print from, or a bad copy count, should show that same message and stop, so the user knows to fix the inputs.

The btnPrint handler reads dtPrintParams. It rejects the table only when Rows.Count is 0, then reads rows 0 to 2 by fixed position. Rows from index 3 onward become label parameter values. A table with one or two rows gets past the guard and then fails on a positional read, or later when the count is parsed. The copy count in ParamPrintCount goes straight into Int32.Parse. A blank or non-integer cell throws there, and nothing in the handler catches it. The old comments say as much.

I'm raising the guard to Rows.Count < 3, which matches exactly the rows read by position. Three rows is still valid and just produces an empty ParamValues array. I'm also swapping Int32.Parse for Int32.TryParse, and on failure showing the same "Incorrect Parameters" status bar message and returning before PrintLabel runs. That fits the handler's existing early-return style better than wrapping the call in try/catch, which could also swallow real printing errors.

Zero or negative counts still parse and are still passed on. Whether PrintLabel copes with them probably needs a look.

Tests should cover:
- tables of 0, 1, 2 and 3 rows
- blank, non-numeric and decimal counts, each showing the message and never calling PrintLabel
- a valid integer that prints with the parsed count